The SVG-to-canvas converter has several input-handling bugs. An empty or one-character width or height throws instead of falling back to the default size. A style that repeats a key, or that has spaces after a semicolon, crashes or is ignored. A path whose second coordinate repeats the first, such as "M10,10 L20,20", gets the wrong moveTo. A path with no m/M is still converted. Radial gradients put the focus at the wrong end. Gradients without an id leave broken output. Size and gradient state leak into the next conversion. The circle cy message says "y=". Conversions should be robust and correct.

I'm starting with state between runs. The finally block clears _outputMiddle, _svgVerify and _ellipseCount after output, and its comment admits that _svgWidth and _svgHeight are kept. A file with no size therefore inherits the last file's canvas. A gradient left open, with _gradient, _tmpGradientId and _tmpGradientVal, can also spill into the next run. I'll reset all of these in the same finally so each conversion starts clean whether or not writing failed.

The width and height fallback calls reader.Value.Substring(Length - 2, 2) to look for "mm". When the value is empty or one character and not a number, that throws, so the default is never reached. EndsWith("mm") gives the same answer for longer values and just returns false for short ones. The style splitting has a related crash. dicStyleVal.Add throws on a repeated key, and keys are matched with their spaces, so "fill:red; stroke:blue" never finds " stroke". I'll assign through the indexer so the later value wins, as in CSS, and trim the key. GetCanvasStyle gets the same trim on its switch. I'm changing only the key, not the value, and I'm updating the doc comment that still says keys must match exactly.

The moveTo lookup is the subtle one. It finds the second numeric token and then searches d.ToLower() for that token's text with Regex.Match. That returns the first occurrence, so in "M10 10 L20 20" it matches the "10" right after M and cuts too early. Text like "." inside a number is also treated as a regex pattern. The simplest fix is to drop the regex and total the item lengths plus one separator while walking d.Split(' '), so the position comes from where the token sits rather than what it says. Separately, when d has no m or M the code logs and keeps going with nonsense. I'll break out after logging so the path's data is left out. Beginning and stroking the path still happen around it, so the following elements are unaffected.

For gradients, a missing id currently logs and then still writes "var  = ctx.create...", which is invalid script. Both the linear and radial handlers should log, set _gradient to Gradient.None and return, so the following stops are ignored. The radial call also passes (cx,cy,0,fx,fy,r). Canvas's createRadialGradient takes the inner circle first, and the zero-radius start belongs at the focus, so the arguments become fx,fy first and cx,cy with r second. When fx or fy is empty or invalid it already falls back to cx or cy, which keeps the output centred.

Two small things remain. The circle cy message prints "y=" and should print "cy=" like the others. The svg extraction uses IndexOf("svg>") for the end, which stops at the first closing tag it sees. A nested svg would truncate the document, so LastIndexOf fits the intent of taking the outer element.

Tests should pin the empty size falling back to the default canvas and "M10,10 L20,20" producing moveTo(10,10) and lineTo(20,20). A path without M should log exactly one message while the circle after it still draws. They should also cover style with spaces after the semicolons, and repeated stop-color keys where the later value wins. Finally, they need radial output with the focus first and a fallback when fx is invalid, plus the corrected cy log text. The existing "Lines" helper in the rule tests is unused and can go.